When a JPEG that has the segment handled by this parser branch (probably APP0/JFIF) is written back out, that segment disappears from the output file. The computed output size also does not count the 2-byte start-of-image marker. Saving should keep that segment and size the output correctly.

In the marker-parsing loop, this branch reads the segment length with GetDataUShortE, adds 2, and records a CMarkerData in MarkerList. It never copies the segment bytes anywhere, so nothing of that segment reaches the writer. A test that writes and re-reads noexif.jpg should show this by checking that MarkerList still holds 0xffe0 after the round trip. Separately, GetDataSize starts Ret at 0 and adds only the APP1Data and APP2Data lengths, so it leaves out the 2 bytes of the start marker.

I don't want a new holder type for this. I will append the raw segment to APP2Data with AddData(FileDataBuffer, ReadOffset, MarkerSize), because APP2 segments are already passed through unchanged. This relies on APP2Data not being null at that point, which I still need to confirm. The segment may also now be written after APP1 instead of in its original position, and I need to check the writer for that. For the size, I will start Ret at 2 to cover the start marker.